Several hard-coded values in the client's common constants give no hint that they are deliberate. These are the idle and play vsync counts, the dye channel property IDs and the mall currency ID of the selection event. Readers may hunt for a missing table, or "fix" the values as if they were wrong. The comments should say plainly that nothing supplies them.

Right now GAMESETTING_IDLE_VSYNC is 2 and GAMESETTING_PLAY_VSYNC is 1. ChannelPropertyIDs is { 0, 1 }. SELECTION_DZB_ID sits beside SELECTION_XYB_ID and SELECTION_BIXIN_ID, which start at 0. The summaries say what these values mean but not where they come from. For the two selection currencies the comment names the selection table as the source. The mall's currency has no source, so it probably stays 0, and nothing in the comment says so.

I only add documentation and keep every value as it is. Inventing a config entry or a message field for these would add code paths that nothing fills. The related notes on the clip-plane Level and the catwalk room number get the same "no table or message gives it" wording, so the whole set reads consistently. Behaviour does not change, so there is nothing to test. A reviewer only needs to check that the wording matches how each value is really sourced.